When the task list for one sequence of a dossier is opened, it shows every task in the viewer, including tasks from other sequences and other dossiers. It should show only the tasks of the requested dossier and sequence, so reviewers see the work for what they are looking at.

GetTaskBySequenceAndDossierKey takes a dossierKey and a sequenceNumber, but neither is used. The query is a bare select of everything from vwr_task, so whatever TaskListBySequence rows come back hold all tasks, whatever the caller asks for. Filtering the DataTable in memory after the read would also work, but it still loads every task. It is better to put both conditions in the query: a WHERE on dossierkey and submissionnumber, with positional ? placeholders and values passed through cmd.AddParameter rather than formatted into the SQL string. The parameters go in the same order as the placeholders, since ? binding is by position. The sequence is compared as a string, so "0001" must match exactly. The summary comment should also stop calling this "all tasks".

A test should insert tasks for the same dossier in two sequences and one for a neighbouring dossier in the same sequence. It should then assert that asking for the first dossier and "0001" returns only that one task. The test cleans up those rows afterwards.